The drag handling in the battle input code is hard to read. In OnDrag the drag threshold and the "has the drag moved far enough" state have meaningless names. CheckPointSide copies its three parameters into placeholder locals before doing its sign computation. Please clean this up so the intent is obvious to the next reader, with no change at all to how drags or rotations behave.

OnDrag sets a local threshold of 20 called `num` and a boolean called `flag`. The flag goes true once the drag vector's x or y reaches that threshold in either direction. Together with mIsMouseUp, it gates the single rotation sent per press. I'm renaming them to `minDistance` and `isMoved`, because that is what they mean. While I'm there I'll drop the explicit `(float)` casts in the comparison. An int compared against a float component is promoted to float implicitly, so `vec.y >= minDistance` and `vec.y <= -minDistance` evaluate exactly as before. Negating the int before promotion gives the same value as casting first. I'm keeping the threshold as a local rather than promoting it to a field or constant. That would widen the change beyond a rename.

CheckPointSide copies centerPoint, startPoint and endPoint into `vector`, `vector2` and `vector3`, then returns Math.Sign of the cross-product style expression. Vector2 is a value type and the parameters aren't modified, so the copies add nothing. I'll write the expression directly against the parameter names, keeping each term's order and operands identical. The sign result, including 0 for collinear points, stays the same. Nothing else needs to change. A test would pin down CheckPointSide's return for points on each side and collinear. It would also check that drags just below 20 on both axes don't trigger a rotation, while a drag of exactly 20 or -20 does.